In the cash-document search, if filling the results table fails (for example when the typed amount is rejected by the database), the connection that was opened beforehand is never closed. The connection should be closed whether the query succeeds or throws, so later queries on the form are not affected.

The search code opens Con before calling sda.Fill(ns). Because the connection is already open, Fill leaves it open, and the code relies on an explicit Con.Close() after binding GV_Serch_AsnadNaghd. The amount from Txt_MablaghDaryafti goes to the server as the typed string with nothing parsed on the client first, so a bad value probably makes Fill throw. In that case the close is skipped and Con stays open, which can break the next open attempt on the same connection object.

I'm wrapping only the Fill call in try/finally and closing Con in the finally. That is narrower than a using block, which doesn't fit a shared Con field. The existing Con.Close() after setting DataSource stays; a second Close on a closed connection doesn't throw, so it's harmless. A test should make Fill throw with a bad amount and check that Con.State is Closed afterward.